Two places build and show the same warning that lists the connectors breaking their size constraints: a session-log entry in auto-run mode, a message box otherwise. Keeping two copies in sync is error-prone. Both paths should share one implementation and behave exactly as they do today.

Right now, once the hard-block and `BridgeConnectorEnforceSizeConstraints` checks pass, this method builds a message. It starts from the `BridgeLengthConnectorSizeWarning.Text3` translation and appends each `ToothPart` name on a new line, prefixed with "-". In `AutoRun` it sends the message to `ErrorReporting.AddSessionEvent`. Otherwise it shows it in a `SolverenMessageBox` with the `.Title` translation. The other validation path, the one guarded by `showErrors`, repeats this block word for word except that it reads `faultyConnectors` instead of `m_faultyconnectors`. Any change to the wording or the auto-run handling would have to be made twice.

I'll move the block into one private static helper that both call sites can reach. It takes an `IEnumerable<ToothPart>` rather than the dictionary, so both `m_faultyconnectors.Keys` and `faultyConnectors.Keys` can be passed directly. The return logic here (`hardBlock && m_enforceFailed ? 2 : 1`) and the early returns stay as they are. The other path still returns early when `faultyConnectors.Count == 0`, so that path never shows an empty list. Connector order still follows the keys' enumeration order, as it does now.

A test should check that the session event text is unchanged in auto-run mode, with one "-" line per faulty connector. It should also check that the title and text are the same as before in interactive mode.